Chunk speed never settles once forward acceleration begins, so a speed factor set later through ChangeSpeed gets lerped away. Also, the loading screen can be dismissed more than once. Speed should stop changing at top speed, and loading should be dismissed only once.

In the Forward case the update lerps DefaultValue.speed toward _maxSpeed. It is meant to clear _changeState when the speed gets close, but the check tests the absolute value of speed plus _maxSpeed against 0.01. With a positive top speed that sum never drops that low, so _changeState stays set and the lerp runs every frame. Anything ChangeSpeed applies afterward is pulled back toward _maxSpeed. The fix is to test the difference instead. The lerp then ends near the target, and a later factor holds.

In the spawn coroutine, MaxChunkActive reaching 0 starts a 5‑second wait and then DismissLoading. If another coroutine finishes while the counter is still 0, the dismissal can happen again. I'll decrement the counter to -1 before the wait so the branch fires once. Other readers of MaxChunkActive probably need a look in case -1 surprises them. A test should check that _changeState clears once the speed nears _maxSpeed, and that DismissLoading runs a single time.